When the camera turns round, the cue does not lift over a ball sitting behind the cue ball straight away. For a frame it sits at the old height, so it can pass through that ball. The cue should clear such a ball on whichever side it turns to, from the first frame.

In SetPositionCamera, longitude is worked out by AdjustCueElevation before latitude is given its new value, and in SetPositionCustom before latitude's sign is flipped. SetPositionCamera takes latitude from the camera latitude plus 180, wrapped. SetPositionCustom takes the angle from Vector3.back and flips its sign using the cross product. AdjustCueElevation probably reads the cue's current latitude to find balls lying along the cue's line behind the cue ball. If so, it checks against last frame's direction. After a sudden turn, the cue stays at the plain clamped level for a frame, or rises for a direction it no longer points in. In SetPositionCustom the sign flip matters too, because an unflipped latitude points to the mirrored side.

The fix is to set latitude in full, including the sign flip, before computing longitude in both methods. I would rather do that than pass the direction into AdjustCueElevation, which means a wider signature change. The rotation is still built last from both values. A test should place a ball behind the cue ball and check that the cue sits at camera longitude minus 10 to start with. It then sets the camera latitude to 90, runs a single frame, and checks that the cue has risen.